Saving the concrete material grid is unreliable. If any row holds a value that does not parse as a number, the in-memory concrete list ends up partly rebuilt or empty, so good data the model already held is lost. When saving to file, the failure is only written to the status bar, so the caller never learns the save failed. The existing list should stay intact on bad input, and file-save failures should reach the caller.

Right now saveConcreteMaterialList clears curModel.concreteList first and then appends one ConcreteModel per grid row, parsing columns 1 to 6 with double.Parse. When a parse throws partway through, the list holds only the rows before the bad one, or nothing at all if the first row fails. The catch block then writes the message and stack trace into stabpInfo0 and carries on. So the model is silently corrupted, and when saveToFile is true the caller goes on as if the file was written.

I plan to build the rows into a local list and swap it into curModel.concreteList (Clear then AddRange) only after the loop finishes. I keep the same list instance rather than assigning a new one, because other code may hold a reference to concreteList; that still needs a look. In the catch, I rethrow when saveToFile is true and keep the status-bar behaviour for in-memory saves. Callers that pass true probably need their own handling now, and I should check them. A test should fill the grid with a bad cell, check that the original list is unchanged, and check that saveToFile=true throws.